The praise effect uses unclear local names. `randObj` holds an index, not an object, and `tt` is the timer thread. This makes the code harder to read and maintain. The names should say what the values are, and behaviour should stay exactly as it is.

In the praise effect, `randObj` is the result of `UnityEngine.Random.Range(0, randomPraiseMessage.Count)`. It is an integer index into the praise lines, not an object, so the name misleads anyone reading the lookup that follows. `tt` is the thread that runs the `TimedThread` for `TimedType.PRAISE` with 3000 ms. The name gives no hint of that. I rename them to `randomIndex` and `thread`. I don't restructure anything, because the existing comments already explain the exclusive upper bound and why the 3000 must match the one in `TimedResponse`. Those comments stay accurate as they are.

This is a pure rename of locals. The range call, the index lookup, the thread start and the response all stay unchanged. The same kind of cleanup is going into the spawn-enemy effect (`slowWalkers` becomes `matchingEnemies`, and the loop variable `k` becomes `enemySetup`), so the naming stays consistent across effects. No test is needed beyond confirming that the project builds and the praise effect still posts a line and blocks PRAISE for 3000 ms.